The OAuth service creates app IDs, app secrets and access tokens with lengths typed in as bare numbers (32 and 64). The same numbers are repeated in the shared OAuth code, and nothing ties them to the database columns that store the values. If a column size changes, the generators can drift out of step with storage without anyone noticing. Generated credentials should always match the storage limits of their fields. While this code is being touched, the small leftovers that make it harder to read should also be tidied, such as duplicated comments and temporaries that are returned straight away.

Today, creating a new app sets AppId from RandomHelper.CreateSalt(32) and AppSecret from CreateSalt(64). UpdateToken builds a fresh RandomHelper and sets AccessToken with CreateSalt(64). The shared OAuth code repeats the same pattern: the app edit path fills AppId and AppSecret with ??= only when they are null, and the token it saves directly also uses 64. The numbers are literals in every place. Each one silently encodes an assumption about how wide the AppId, AppSecret and AccessToken columns are.

The real source of truth is the field metadata, which already gives a Maxlength per column on OauthAppFields and OauthTokenFields. I'd rather size each salt from that than introduce a local constant. A local constant would only move the magic number somewhere else, and it could still disagree with the schema. Reading the length from the field ties generation to storage directly. Before relying on it, I still need to check that the current Maxlength values for AppId, AppSecret and AccessToken match 32 and 64. If they differ, newly issued credentials change length. Existing rows keep their old values, and lookups such as GetAppByClientId compare by equality, so they should be unaffected. Clients with fixed-size assumptions about credentials could still notice, though.

The rest of the work is cleanup with no change in behaviour. In the app-lookup method, the scope list is built with Distinct(StringComparer.OrdinalIgnoreCase), and the comment saying that duplicates are normalized appears both above the line and trailing it. I'll keep the block comment and drop the trailing copy. Several methods assign to a temporary such as resultApp or app and then return it on the next line. GetAppByClientId, the GetAppById overload that takes an EntityHelper and the FirstOrDefault return after the "Multiple apps found" check can all return the expression directly. The multiple-apps guard and the active-app filters stay exactly as they are.

The same sweep belongs in the neighbouring files so the service is consistent. The shared OAuth code gets the same length and return cleanups. The admin controller's inline Apps view path is replaced by the OAuthServiceViews entry. Once that is done, the view-paths summary no longer needs its warning about keeping two strings in sync. The API controller replaces its Progress literals 0 and -1 with OAuthAuthorizeWorkflow values, uses named view paths, and uses a named Unauthorized status instead of 401. Program.Main collapses into one chained call.

A test should create an app and assert that AppId and AppSecret lengths equal OauthAppFields.Maxlength.AppId and OauthAppFields.Maxlength.AppSecret. It should also refresh a token through UpdateToken and assert that the AccessToken length equals OauthTokenFields.Maxlength.AccessToken. Editing an existing app should leave its AppId and AppSecret untouched. App lookup should still treat scopes that differ only in case as one, and should still throw when more than one app matches.